Two small spots in the entitlement type rebate group code carry needless noise. A redundant int cast sits on a literal. The selected-node lookup copies its result through a throwaway local before assigning the out value. Tidy both so the code reads directly, with no change in behaviour: same key value, same selected node ID, same result.

When a new rebate group row is built, `gcEntitlementTypeRebateGroupKey` is set to `(int)1`. The literal 1 is already an int, so the cast adds nothing. The value that gets boxed into the DataRow is identical either way. This matters because the comment above says the delete handler tells apart state-only rows (key 1) from database rows (key above 1). Dropping the cast leaves that key value and its type untouched.

The selected-node method first sets `p_sSelectedNodeID` to `NullDefault.StringDefault`. It then fills a local `scSelectedNodeID` that starts at the same default, and copies that local into `p_sSelectedNodeID` at the end. I'll assign `ActionNodeId` straight to the out parameter inside the null checks. The earlier default assignment already covers the paths where the tree value or the cast result is null, so the outcome matches on every path and `Result.Success` is still returned. I'll keep the odd naming of `p_scSelectedNodeID` to keep the change small. A test should check that the returned ID equals `ActionNodeId` when a selection exists and equals the string default when there is none.